The home-screen widgets misbehave around their refresh areas and system broadcasts. When several clock widgets are placed, tapping one widget's refresh area forces an update of the wrong instance rather than the one tapped. The rain widget's refresh area has the same problem. Broadcasts from the system carry their widget ids under a different key than the app's own broadcasts, so those ids are not picked up. Removing the last widget of a type does not get its cleanup. A forced update for an id that has no stored widget crashes the receiver. The tapped widget should be the one refreshed, other widgets should stay as they are, and none of these paths should crash.

The shared receiver in OnReceive reads the ids only with GetIntArrayExtra using the literal string "AppWidgetManager.ExtraAppwidgetIds". The app's own intents use that literal key. The system uses the platform constant AppWidgetManager.ExtraAppwidgetIds, which is a different string, so ids from system broadcasts never arrive. I will try the literal key first and fall back to the platform key with ??. I am not renaming the app's key, because other senders probably depend on the literal form. A fallback covers both kinds of sender without touching them.

Next is the early return when the array is empty. Its comment says that with no instances of the type nothing needs to be done, because the subclass has already re-armed the alarm. That reasoning does not hold for a deletion. When the last instance goes, its cleanup in OnDeleted still has to run. I will let the APPWIDGET_DELETED action (WidgetUtils.APPWIDGET_DELETED) pass the check even when the array is empty. Every other action keeps returning early.

The refresh-area PendingIntents for AppWidget4x3Clock (UPDATE_FORECE_WIDGETACTION) and AppWidget2x2Rain (UPDATE_FORCE_RAIN_IMAGE) already use appWidgetIds[x] as the request code, so each instance keeps its own intent under UpdateCurrent. But they carry no ids, so the force path works on appWidgetIds[0] from whatever the receiver gathers, which is probably the first instance of the class and not the one tapped. I will put the tapped id, as a one-element array under the literal key, on both intents. The per-instance request code is what keeps these extras from overwriting each other, so both pieces need to stay together.

The force path then looks up WidgetUtils.Instance.GetWidgetByID(appWidgetIds[0]) and moves updateTime back by 120 minutes without checking the result. An id with no stored widget, which is now more likely because a specific id arrives with the tap, would throw. I will only age and re-add the widget when the lookup succeeds, and still enqueue UpdateWidgetService work in either case. A test should place a location-tracking clock widget and a fixed Berlin one. Tapping the Berlin widget's refresh area after the device moves should lead to exactly one more request for Berlin's id with the widget flag, and the tracking widget should still show its earlier place. The deletion path and the rain widget also deserve checks.